When a DAS or Privator data record is built with a value shorter than four bytes, or a CAN ID is built from fewer than four bytes, the stored field keeps its short length and the serialized union comes out too short. Also, an empty or cleared index/data block throws when its contents, count or union are read, and clearing twice fails. Short values should be padded to four bytes, and empty or cleared blocks should just report nothing.

Right now the DasData and PrivatorData constructors, and the CANID byte-array constructor, only normalize input longer than 4 bytes by copying its first 4. Anything shorter is stored as it is, so the Union of a record built with a two-byte value or a two-byte ID has the wrong length and the field offsets after it shift. I want every case other than exactly 4 bytes to go into a fresh 4-byte array, copying at most 4 source bytes. The tail is then zero-filled and long input is still truncated. Separately, the DAS and Privator index and data blocks set their list to null in Clear(), and probably it can be null from construction too. After that, the array getters, Length and Clear itself dereference null. I'll guard each of these so an empty block returns an empty array and a length of 0. I also noticed a loop in the Privator data block that assigns into epecdata and then keeps scanning. It needs a break after the match so it doesn't count one entry twice.

Tests should pin several things. A two-byte DasData value produces the same 7-byte union as the four-byte form. A CANID built from {0x82, 0x05} reads "582". A one-byte PrivatorData value pads to "04-00-21-01-05-00-00-00". A new PrivatorIndexBlock reports length 0 and an empty PrivatorIndex. A cleared data block reports length 0 and an empty Union.